Two precursor m/z lookup methods in the search code store their result in a temporary variable named res and then return it on the next line. The variable adds noise without adding meaning. Return the value directly. Behaviour must stay exactly the same.

Both methods end the same way. They get peakIndex from peakList.GetPeakIndexForMsmsScanNumber(scanNumber, precursor) and set charge to -1. Then they compute either peakList.GetMz(peakIndex), when peakIndex is not -1, or the fallback simpleMz. That value goes into res, and res is returned on the next line. The local is not read anywhere else, so folding the conditional into the return statement does not change the result. The out parameter charge is still assigned before the return, so its value is unchanged.

I am not pulling the duplicated tail of the two methods into a shared helper. That would be a larger change than this tidy-up needs. Other files are part of the same cleanup, probably with the same kind of edit. Existing tests should cover both branches of the ternary, a found peak index and -1, and all of them should pass without being touched.